Two problems show up when generating the Word report. First, text filled in at a bookmark lands in the wrong place. It is stuck onto the first child of the bookmark's paragraph rather than at the bookmark itself. It also carries paragraph properties inside the run, which can break the paragraph's styling. Second, report generation crashes when the first level-A check result has no answers. The text should appear exactly where the bookmark sits. A level-A entry with no answers should simply produce no corrective actions.

For each bookmark, the fill-in code builds run2 with the text. It also builds a ParagraphProperties (pPrep) carrying a ParagraphStyleId set to rpt_style. Then it appends pPrep inside the run and appends the run to Placeholders.Parent.FirstChild. That puts the text under whatever element happens to be first in the paragraph, often the paragraph properties or an earlier run, and not at the bookmark. ParagraphProperties also doesn't belong inside a Run, so the style is likely ignored or the document misbehaves. I'll insert run2 directly after the bookmark element with InsertAfterSelf. pPrep goes on the paragraph itself through PrependChild, which keeps it at the front where paragraph properties are expected. I only do that when the paragraph has no ParagraphProperties yet, so an existing style is never overwritten and a second pPr is never added. The open question is whether Placeholders.Parent is always a paragraph. A bookmark inside a table cell or other container would give pPrep a wrong parent, so that still needs a look.

The second issue is in the corrective-actions read. It indexes lstBLLevelA[0].LstAnswerSet[0] after checking only lstBLLevelA.Count. An entry with an empty LstAnswerSet therefore throws. I'll add a Count > 0 guard before the null check so lstBLCorrectiveActions is simply left unset. I'm assuming LstAnswerSet itself is never null, and that needs confirming. I'll also update both comments.

Tests should check three things. The text appears immediately after the bookmark. An existing paragraph style survives. A level-A result with zero answers generates without an exception.